The service tests hard-code the game's display name "Mr.Taxi" and the snapshot file name "MrTaxi_Saved_Data.txt". They break as soon as the title string or the save-file naming changes, for example when rebranding or localizing. The tests should follow whatever title the string bag supplies and whatever snapshot the game actually writes. The restore-prompt test should also stop hand-writing a snapshot in a guessed format and use data the game itself saved to the cloud. Then the tests check behavior, not branding or file-layout details.

Right now the free-coin test expects the notification "Local notification 0 in 21600s: Mr.Taxi: Free coin is ready.", and the restore test expects "Notification: Mr.Taxi: Success Restoring". The snapshot helper builds a fixed path under game.Services, snapshots/MrTaxi_Saved_Data.txt. The game-over test checks for a "Snapshot saved MrTaxi_Saved_Data" line and reads that exact file. All of this ties the tests to one product name and one file name, which the game probably derives from its title or configuration. Any rename breaks tests that are really about notifications, uploads and restores.

For the message strings I'll build the expected text from SB.GET("title"). That is the same source the game reads from, so the tests stay correct whatever the title is. The share and option tests get the same treatment. The string-bag test should also stop asserting the literal title, so that one can check "combo" instead and add "title" to the ids that must exist.

For the snapshot, I won't guess the file name. Since the folder is per-test, there should be exactly one file in services/snapshots after a save. The helper will take the services folder and return Directory.GetFiles(...).Single(). That also makes the test fail loudly if the game writes zero or several snapshots, which is a real regression to catch. The "Snapshot saved" line gets checked against Path.GetFileNameWithoutExtension of that file, so the printed name and the stored name have to match. The helper takes a string rather than a Game because it only needs the services folder.

RestoreIsAskedOnlyForAHigherCloudBestAndNoKeepsTheDevice currently creates the snapshot directory and writes "CurrentCoin#777@BestScore#99@car102#1" by hand. That needs the file name, and it duplicates the serialization format. Instead I'll make a shared services folder with Game.NewFolder(). A first Game sets BestScore 99, CurrentCoin 777 and car102, then calls GameDataCloudManager.Instance.UpdateGameData2Cloud() so the game produces its own cloud profile. Each loop iteration (best 100, 99, 98) then opens a Game on that same folder. The assertions stay the same: a dialog appears only when best < 99, and answering no keeps the device values.

One thing to watch is that the setup game's PlayerPrefs must not leak into the loop games. The existing tests already construct fresh Games per iteration and set BestScore explicitly, so I expect each Game starts clean, but that's worth confirming. Since I now own the folder, I delete it at the end so temp directories don't pile up. The tests should pin down that exactly one snapshot exists, that its printed name matches the file, that its content starts with the coin and best-score fields, and that the title-based messages match.